The labelled value text box used across the Questor forms exposes its two column offsets, Margin1 and Margin2, as floating-point numbers. They are really pixel positions for laying out the caption and value parts inside the control, and WinForms layout works in whole pixels. Fractional values only add conversions and invite rounding drift. Make these offsets whole-pixel integers everywhere they are set. The forms that configure them, such as this facilities/materials form, must still build and lay out exactly as before: caption column at 200 and value column at 275.

Right now every labelled value box on this form is configured in InitializeComponent with Margin1 set to ((double)(200)) and Margin2 set to ((double)(275)). That is the pattern the designer writes when the property is typed as double. The control's Caption, Location, Name, Size (312 by 24) and TabIndex are assigned normally. The two margins are the only values that carry an explicit floating-point cast. There are many of these boxes, from qvaltxtWellhead and qvaltxtOilProcessing down to qvaltxtSteel and qvaltxtArrivalPressure, and all of them use the same 200 and 275.

The need comes from the control itself. These margins are horizontal offsets inside a control that is only 312 pixels wide, and they feed layout code that deals in integer pixels. Keeping them as double means the control has to convert on every layout pass, and a caller could in principle hand it a fractional offset that silently truncates or rounds. I am retyping Margin1 and Margin2 on the control as int. Once that is done, this designer code no longer compiles. C# has no implicit conversion from double to int, so an assignment of ((double)(200)) to an int property is an error.

I could leave the property as double and do the rounding inside the control. That keeps the forms untouched, but the odd type stays in the public surface and every consumer keeps pretending sub-pixel offsets mean something. I could also drop the casts and write plain 200 and 275. That would compile, but the designer will regenerate the file in its own style on the next save, and that style is a cast to the property's declared type. So I am writing ((int)(200)) and ((int)(275)). That matches what the designer would emit and avoids pointless churn the next time someone opens the form.

The values themselves do not change. 200 and 275 are whole numbers, so no layout shifts on any of these rows. Margin2 stays inside the 312-pixel width, as before. I also have to remember that the designer persists these properties, not just code. If any .resx or other serialized settings store the margins as doubles, they probably need the same treatment, and that still needs a look.

This file is not the only consumer. Every other form or user control that places one of these labelled value boxes probably has the same ((double)(...)) assignments and needs the same edit, or the build breaks. Any code that reads Margin1 or Margin2 and does floating-point arithmetic on them also needs checking, for example centring or proportional-width calculations. Integer division there could change results where double division did not. The control's own layout code should drop any rounding it was doing on these values.

For testing, the main thing to pin down is that the form still constructs and the margins come through unchanged. After InitializeComponent, each labelled box on this form should report Margin1 of 200 and Margin2 of 275. The caption and value portions should sit at the same pixel positions as before. A simple check that instantiates the form and asserts those two values on a few representative boxes, such as qvaltxtWellhead and qvaltxtArrivalPressure, would catch a missed assignment or a conversion that rounds unexpectedly. Opening the form in the designer and saving it should also leave the file unchanged. That confirms the chosen cast form matches what the designer writes.